Title screen buttons such as rate and more games fire again on every frame while a touch or mouse button is held. A single tap can open the same store or Facebook page many times. A press should act exactly once, on the frame it begins.

Right now `ButtonControler` sets `pressed` whenever the touch overlaps the button's collider, with no check of the touch phase. For the mouse it uses `Input.GetButton("Fire1")`, which stays true while the button is held. `pressed` is cleared in the same frame, so a held touch or click sets it again on the next frame and the action repeats. The fix is to set `pressed` only when a press starts. For touch, that means requiring `Input.GetTouch(0).phase == TouchPhase.Began`. For the mouse, that means switching to `Input.GetMouseButtonDown(0)`. The comment about clearing `pressed` also needs updating so it says a held press acts once. I am not adding a cooldown or a separate "already handled" latch, because the begin-frame check alone covers the problem.

The tests need to pin down this behaviour. In the rate test, after the Began frame I keep the touch held with `TouchPhase.Stationary` for `Host.Run(0.1f)` and assert that `openedURLs` still has a single entry. In the more-games test I hold the mouse down across several frames instead of using `Click`, and check that only one URL opens.